GetFieldValue in DBEngine has two overloads: one without parameters that only forwards an empty array, and one with parameters. There are two doc comments, and one just says "As above". Callers with and without where-clause parameters should keep working unchanged, with a single, fully documented method.

Today the four-argument GetFieldValue does nothing but call the five-argument one with new SqlParameter[0]. The five-argument overload already takes params SqlParameter[] Parameters, so a call with four arguments can bind to it directly, and the compiler supplies an empty array. The extra overload adds nothing. It also splits the documentation: the second summary reads "As above" and depends on its neighbour. I am removing the forwarding overload and merging the summary into two sentences that describe the NULL-as-"" rows, the "n" in [0,0] when no row matches, and what Parameters holds. I prefer this to keeping both overloads and only fixing the comments.

Existing four-argument calls should compile unchanged and get the same empty parameter list. Any code compiled separately against the old signature would need a rebuild, so I should probably check that nothing outside this project binds to it. A test should confirm that a four-argument call still returns the rows as text, and still returns "n" in [0,0] when no row matches. It should also confirm that a call with @parameters binds them as before.